The click manager for resources keeps two fields named `i` and `i2`. They hold the random sideways and depth forces that scatter item drops and soul drops. The names read like loop counters and say nothing about what they do, so the scatter code is hard to follow and awkward to tune. Give these fields names that describe their purpose. Drop physics and gameplay must stay exactly as they are.

`ClickManager_Resources` declares two private ints, `i` and `i2`, and uses them only as scratch storage for random forces. When item drops spawn, it pushes the rigidbody up, rolls `i` in -160..59 and `i2` in 25..29, then applies `Vector3.left * -i` and `Vector3.forward * -i2`. The soul-drop spawn does the same with `i` in -65..64 and `i2` in 0..19. There, `i` is applied without negation, so the sign differs between the two sites. The nearby comment already has to explain that "i in -160..59" means a sideways push. That shows how little the names convey.

I'm renaming them to `sidePush` and `depthPush`, since one drives the x-axis push and the other the z-axis push. I'm keeping them as fields rather than turning them into locals at each use site. Locals would be cleaner, but I'd first need to confirm that nothing else in the class, or anything reflecting on it, reads them. Being private, they probably have no outside users, but that still needs a look. A pure rename leaves the behavior bit-for-bit the same. The obsolete `Random.RandomRange` calls could also be swapped for `Random.Range`, but that is a separate cleanup.

I have to keep the arithmetic untouched: the negation in the item path, its absence in the soul path, and every range bound. The comment also needs updating to use the new name so it still matches the code. Tests would be behavioral: seeded drops should land in the same places as before, and the item-drop scatter should stay biased to one side.